In Monster_2013's death handling, the local variable for the main body's fall-down action is named `state2`. That name says nothing about its role, which makes the death sequence harder to follow. It should read clearly as the death action, with no change in behaviour.

In the main-body part of the death sequence, the code creates a CharacterStateAction, sets it up with the "act_12013004" skill path in Normal acting mode, and passes a delegate. When the fall-down motion ends, that delegate calls lMonster.DeathSubMonster() to defeat the left and right parts, then calls base.Death(). The action is then applied with StateContext.SetState(..., true). The variable holding it is called `state2`, a leftover-style numeric name. It hides the fact that this is the death action for the body. The "2" also suggests a sibling `state1` that a reader would go looking for.

I'm renaming it to `deathAction` and touching only the declaration, the SetupSkillPath call and the SetState call. The variable is local, so nothing outside the method is affected. The skill path, the mode, the callback order and the force flag all stay the same. No test should see any difference. It is worth checking that the method still compiles and that no other local in the same scope already uses `deathAction`.